The explorer code carries empty marker classes for UI namespaces it never uses: Tools, ContextMenu, ObjectInformationList and RequirementEditor. It also has unused namespace aliases in node files. These add noise and false dependencies. They should go, and the explorer should still build unchanged.

This file declares an empty internal static NamespaceMarker class for each of several UI namespaces that the explorer imports but takes nothing from. Its header comment says as much. The markers for Tools, ContextMenu, ObjectInformationList and RequirementEditor seem to exist only so that the using-aliases in files like QuadriTaskDefinitionNode resolve. Those aliases are VNUEV_TOOLS, VNUEV_CM, VNUEVO and VNUERE. Once the aliases are gone, the markers have no purpose. I'm removing only those four. Ribbon and whatever follows it stay, because other files may still alias them, and that needs checking before touching them.

In QuadriTaskDefinitionNode I also drop the whole alias block. The V_NP.Novapoint calls become plain Novapoint calls, and VNU.QuadriSelectionFeaturesNode becomes unqualified, since the class already sits in that namespace. The risk is that plain Novapoint resolves to something other than Cyvovo.Novapoint.Novapoint inside Cyvovo.Novapoint.Core.UI..., for example the NNU target Novapoint.Core.UI. I need to confirm it binds to the same type. Every other file that aliases these four namespaces must be cleaned up too, or the build breaks. The compile itself is the test, together with checking that the node tooltip and action registration behave the same.